The insurance details service can list records, but it offers no way to fetch one record by its key or to save edits to an existing one. Screens that open a single insurance entry for editing have nothing on the service side to load it or persist the changes. Add single-record read and update for insurance details, matching what the other detail services are getting.

Right now the insurance details service only returns collections of C13001_InsuranceDetailsEntity, and falls back to default when there is nothing to return. I want two members. The first takes an Id, looks the row up through _unitOfWork.C13001_InsuranceDetailsRepository.GetByID, and maps the DataModel.C13001_InsuranceDetails row to the entity with AutoMapper. It returns null when no row exists. The second takes a key plus an entity, loads the existing row, maps the entity onto it, calls Update and then Save, and returns true only when a row was found and saved. A null entity or a missing row returns false and writes nothing. The key parameter is named CompanyId, but it is passed straight to GetByID, so in practice it is the record's primary key. The name is probably misleading, but I keep it to match the sibling services.

I map onto the tracked instance rather than building a fresh DataModel object. That way only one instance with the key is attached, and EF does not raise an attach conflict. The catch is that every mapped property gets overwritten, so a caller who sends a partially filled entity will null out the other columns. That is worth a look. Building a MapperConfiguration on every call is wasteful, but it matches the existing code. The interface these services implement probably needs both members declared. Tests should cover two cases for read: a known Id, an unknown Id returning null. For update: a found row saves and returns true, and a null entity or missing row returns false without calling Save.